When revisions are imported from an archive, their change dates come out wrong or missing. The importer reads the date from the file on disk, but a revision read out of an archive has no file on disk under that name. The baseline revision then gets a meaningless date, and later revisions get no date unless their change set carries its own timestamp. The time recorded on the archive entry should be used in that case. Standalone files on disk should keep using their last write time, and a change set's own timestamp should still win.

Today the body's ToUDT takes only a fileName and reads dates from it. For the baseline, rev.EDMDChangedDate is set unconditionally from new FileInfo(fileName).LastWriteTime. In the two changes branches, the change set's GetTimeStamp is tried first. It falls back to the file's last write time only when File.Exists(fileName) is true, and otherwise leaves the stored date alone. For revisions pulled out of an archive, fileName names the entry, not a real path. So the baseline gets whatever FileInfo reports for a missing file, probably a placeholder far in the past. Revisions without a timestamp of their own get no date at all, even though the archive knows when each entry was written.

The loader already has per-entry times: stampsIdx[i] is there when each revision is set up. I plan to store it on the revision as an entryTime field and pass it through the dataset's ToUDT into the body's ToUDT as a new fileTime parameter. Inside, I resolve the time once, near the top. If fileName exists on disk, its LastWriteTime overrides fileTime. Otherwise the passed entry time stands. The three places that read the date then use fileTime. Both fallback branches check fileTime against default(DateTime) instead of File.Exists. I prefer this to having the body open the archive itself or guess from the name. The loader already holds the times, and the body should not need to know where its bytes came from. I also change both signatures in step, so no caller of the old ToUDT is left behind. Any other callers still need a look.

There are edge cases. For a plain file load, entryTime is never set, so it is default. File.Exists then supplies the real time, and behaviour matches today's. If a path on disk happens to match an entry's name, the disk time wins. That seems acceptable, since the disk wins by the same rule everywhere. When neither source yields a time, the fallback branches leave the stored date untouched as before. The baseline assignment is still unconditional, though, so it will write default(DateTime) there. The comments about the fallback order should mention the archive entry's time.

A test should load an archive with several revisions whose entries carry distinct times. Revisions without change-set timestamps should get their entry's time, including the baseline. Revisions with change-set timestamps should keep those. Loading a standalone file should still give its LastWriteTime.